If the serial adapter is unplugged or the port closes while the receive thread is running, the app should go offline and show that the port was disconnected. Turning the connection switch off and on again should then bring it back online, which does not work today. Also, sending a parameter command while no port is open should simply return no reply instead of throwing. Users expect to recover from a dropped adapter without restarting the program.

The receive loop computes `sleepMs = 50000 / sPort.BaudRate` before it enters its try block. When the port is cleared by a close, that read throws outside the handler, so the error path never runs. I move the computation inside the try so the existing catch deals with it. That error path probably ends by stopping the receive thread from inside that same thread. The stop method calls `cDataRecThread.Abort()` first and only then sets the field to null. Called from the thread itself, Abort raises ThreadAbortException at once, so the assignment is never reached. The field keeps pointing at a dead thread, and StartDataRecThread will not start a new one on reconnect. The simplest fix is to copy the thread into a local, clear the field, and then abort the local. I prefer this to adding a special case for the current thread, because the order is correct whichever thread calls the method.

In ParameterConfig, the send result is ignored, and the code then spins on `sPort.BytesToWrite`, which fails without an open port. I return null when AutoSendByte reports that nothing was sent. I still need to confirm that it returns false whenever the port is not open. Tests should check three things. First, ParameterConfig returns null with no exception while offline. Second, closing `sPort` under the receive thread leads to the offline state, the disconnect tip and a null `cDataRecThread`. Third, toggling the switch off and on again brings the app back online.